Looking a UI element up by name does not find the element itself when it is the one named, only things under it. Tests have to nest fake duplicates, such as a "PerkItem_1" child inside "PerkItem_1", so that the screens behave. The lookup should also match the starting object.

Today AcGameObject.FindChild hands go.transform straight to FindTransform. That probably searches only the descendants, so asking an object for its own name returns null. Component code that looks itself up by name then breaks on a real prefab. The experiment perk item test works around this with an extra child called "PerkItem_1" under a root of the same name. The aglaia pass test does the same with a nested Label_Time. I will make FindChild return go.transform when go.name equals the name. Otherwise it falls through to FindTransform as before, and a null go still gives null.

One edge case: if a descendant has the same name as the root, the root now wins. That seems right for these prefabs, but call sites may still need a look. The perk item test should now build without the dummy child and still pass. That proves the self-match carries it.